The virtual hook on AbstractStartProcess that subclasses override to register their startup nodes is misspelled "InitExechuteContainer", and its doc comment repeats the typo. It should be spelled correctly so overriders can find it and it reads clearly, with startup behaviour unchanged.

AbstractStartProcess keeps a list of ExecuteNode objects. On the first Tick, m_Nodes is null, so Tick creates the list and calls the protected virtual InitExechuteContainer. Subclasses override that hook and Append their nodes in the order they should run. The only issue is the spelling, "Exechute". It appears in the method name, in the call inside Tick and in the class summary. I'll rename the method to InitExecuteContainer in all three places. I'm not adding a deprecated alias with the old name: it is a protected hook, and a second virtual would let an override of the old name compile but never be called.

Renaming a virtual method breaks every override. Each `protected override InitExechuteContainer` stops compiling because no matching base method exists, so each one has to be renamed together with the base. The startup process in SydaTia.Game is one of them. I still need a project-wide search for any other subclasses or references. The lazy init, the append-order execution and the same-tick chaining for nodes that finish in OnBegin stay the same. A test should confirm that a subclass overriding the new name gets its appended nodes run in order on Tick.